Clean up the redundant string conversions in the IdManager configuration form. In several places the code calls ToString() on values that are already strings. This happens with the site collection URL added to the dropdown, the chosen PFX file name, the PFX password text used to open the certificate and written into the generated script, and the version and company name in the About box. The extra calls add noise and suggest a type conversion is taking place when none is. The tool should behave exactly as it does now, with the code reading plainly.

The form fills cSiteCollections with each SPSite's Url. It puts the file picked in the open-file dialog into iPFXCertificate. It opens the PFX as an X509Certificate using the path and iPFXCertificatePassword.Text. It writes $pfxPath and $pfxPass into the generated script through EscapeScriptValue. The About box message is built from Application.ProductVersion, Application.CompanyName and Environment.Version. Each of these values except the $pfxPath text has ToString() called on it. SPSite.Url, OpenFileDialog.FileName, TextBox.Text, ProductVersion and CompanyName are all strings already, so the call returns the same string. In the file-dialog handler a temporary sFileName exists only to be converted again. Nothing is actually wrong at runtime. The change is purely about readability.

I drop the calls instead of adding helpers or reformatting the messages, because the goal is zero behavioral change. Environment.Version is a Version object, not a string. In the About text it sits in a string concatenation, and C# concatenation calls ToString on it anyway, so removing the explicit call yields identical text. The combo box item also stays a string, because Items.Add receives the Url string as before. The dropdown therefore shows the same text, and anything reading SelectedItem or Text back still gets a string. The temporary in the dialog handler can go, and FileName can be assigned directly.

There is one edge case to keep in mind. Calling ToString() on a null string reference would throw, while passing null along would not. Today these properties should not be null in practice: TextBox.Text returns an empty string rather than null, and FileName is only read after DialogResult.OK. So I expect no observable difference. If Application.CompanyName were ever null, concatenation now tolerates it instead of throwing, which is harmless. I leave EscapeScriptValue and the script structure alone. I leave the existing comments about the PFX password and the current-directory .cer path untouched too.

No other code needs to change. A test should pin down that the generated script still contains the same $pfxPath and $pfxPass lines for a given path and password. It should also check that the About text still includes the product version, company name and runtime version formatted as before. A quick manual check that the site collection dropdown still lists URLs and selects the first entry would cover the remaining spot.